The doc comment on TAG_SESSION_MODE only guesses that its value is "presumably" a SessionInventoryMode and admits nothing confirms the link. That hedge misleads readers into treating a guess as documentation. The constant should carry no comment unless its meaning can be stated with confidence.

Each entry in this constants class maps a name to a configuration key string, such as TAG_SESSION_MODE to "tags.session.mode". TAG_SESSION_MODE is the only one nearby with a summary comment. That comment asserts nothing verifiable. It says the value is presumably one of SessionInventoryMode, then concedes that nothing in the class ties the two together. A reader of IntelliSense sees the tooltip and may trust it as a contract, so a speculative comment is worse than none.

One option is to confirm the link and make the comment definitive. That means tracing every reader of the "tags.session.mode" setting across the project, which I have not done. For now I am removing the comment outright, which leaves the constant undocumented like its neighbours. The key string and every other constant stay unchanged, so no behaviour moves and nothing needs a test. Whether the setting really parses into SessionInventoryMode still needs a look separately.